The evaluation monitor misbehaves at reduced resolution. When it skips samples, the read index can step past the last ERAM sample, 767. It then reads an address outside the capture and plots a point beyond the end of the trace. A skip that lands past the last sample should simply end that capture.

The rules the board jobs depend on should also be covered by tests. These are LIN frame encoding, the mapping from burst settings to register codes, and the monitor's loop limit and sampling step.

Existing tests should not depend on the order they run in.

In the monitor's capture loop, the reduced-resolution branch advances the index with `i = i + 3`. The loop then goes straight on to read ERAM at `i` through `proj__USSC_Read_ERAM` and to add a point at `i` to the series chosen by `Monitor_NumberLoops_done%6`. Nothing after the skip checks the new index against the end of the buffer. At 1/4 resolution the index moves in steps of four, so from 764 it probably lands on 768. That is one past the last sample, and the loop reads and plots it anyway.

The narrowest fix is to stop right after the skip: if `i > 767`, break. I could clamp the index to 767 instead, but that would add an off-grid point at the end of every reduced-resolution trace. I could also rework the loop bound, but the skip is where the index jumps, so the guard belongs there. FULL resolution should be untouched, because it probably never takes this branch. I still need to check how the series is closed after the loop. The point at 768 should only follow a trace that actually reached sample 767.

For the test, I'll clear the chart, set the loop count to 1, and click `Monitor_Resolution` until it reads "1/4". Then I start the monitor and check that the button returns to "START" by itself. The X values in series 1 should be exactly 0, 4, and so on up to 764, which is 192 points. A `finally` block puts back FULL resolution, a loop count of 0, and a cleared chart, so later tests see a clean state.

I also want the LIN encoding pinned, driven directly through `tiger.LIN_RxTx` and read back from the last frame sent. Setup 1 uses the classic checksum: 01 + F4 gives 0x0A once the carry is folded and the sum inverted. Setup 2 uses the enhanced checksum, which also sums the protected ID and gives 0xF8. The protected IDs should be 0x11 and 0x80 for setup 1, and 0x3C for ID 111100. A read asks for the data bytes plus four header bytes. Entries that are not a single hex byte are dropped. Nine bytes should return null with a "more than 8 valid bytes" error, and the count of 0x6A commands on the board must not change.

The burst test sets transducer frequency, single-ended pulser, 8 V, gain 54, FIFO 8 MSB, external clock, burst count 5 and downsample 3. It then checks each register: 0xC8 for 40 kHz, 0x04 written for 5 bursts, 0x0D for 8 V plus 0.2 V, and so on. The radio buttons and bars go back to their defaults in a `finally` block.

These new tests change shared UI state, so older tests must stop assuming defaults. The existing burst test expects 0x1A in ESFR 0x92, so it now selects `push_pull` explicitly before clicking. The reconnect helper waits for `dutPower` to show anything other than "UNKNOWN" rather than exactly "MANUAL", since the power mode may legitimately differ. The checksum assertion now searches the concatenated error list for "LIN CHECKSUM", so a failure shows the whole text instead of a bare predicate mismatch.